The popup window test button class has a serialized label field whose name is misspelled as "messgae". This shows up in the Inspector and in every place the popup sets its message text or scale, and it makes the code harder to search and read. I'd like the field to have a correctly spelled name. I'd also like the redundant cast dropped where the map panel manager is looked up from the scene root. Behaviour should stay exactly as it is now.

The class keeps a serialized `UILabel messgaeLabel` that holds the popup's body text. On error it gets "OrbServiceErrorText", on success "MapPanelWindowSuccessMessage", and on success its transform is scaled to 0.5 on x and y. During setup it is assigned from `transform.parent.Find("UILabel")`. The only problem is the misspelling, so I'm renaming the field to `messageLabel` everywhere it's used in this file. That covers the declaration, the two text assignments, the scale assignment and the lookup. Nothing else in the logic changes.

One point needs care. The field is `[SerializeField]`, and renaming it changes the key Unity serializes under. Any value assigned in the Inspector on a prefab or scene would then be lost. I could add `FormerlySerializedAs("messgaeLabel")` to preserve it. But this class reassigns the field in code from `transform.parent.Find("UILabel")` before the label is used, so a lost Inspector reference is probably harmless here. I still need to check that no other script or asset refers to the old name. The field has no access modifier, so it is private, and other C# code can't reach it. Reflection or string-based access elsewhere still needs a look.

While I'm on the setup code, the lookup `(UIMapMainPanelManager)...GetComponent<UIMapMainPanelManager>()` casts a value that the generic call already returns as that type, so I'm removing the cast. The null-dereference risk described in the existing comment stays as it is. To verify, the popup should show the orb error text in the error case. In the success case it should show the success message at half scale, and the label reference should still be populated after setup.